The SSIS components refer to localized resource strings in several inconsistent ways: through a `Res` alias, through a fully qualified `Properties.Resources` path, and through other paths. The build should compile cleanly against one resource class, and error messages such as the unhandled-type message must still be produced.

Right now this file declares `Res` as an alias for `WelreRio.SqlServer.SSIS.Properties.Resources`. The unhandled-type branch in the value conversion ignores that alias and spells out `WelreRio.SqlServer.SSIS.Properties.Resources.Common.UnhandledType_1P` in full. Other files use `Properties.Res`, `SSIS.Res` or `global::Res` instead. The resource strings probably now live on a single `Res` type outside these namespaces, so the old paths no longer resolve. I'll drop the alias and write `Res.Common.UnhandledType_1P`, which matches how the sibling files read. I prefer this to re-pointing the alias, because the other files are removing their `Properties` usings too.

One thing to check: this file sits in `WelreRio.SqlServer.SSIS`. If a `Res` type still exists in that namespace, the bare name binds to it ahead of the global one. That is probably why another file writes `global::Res`, so I'll confirm which type it resolves to. The conversion path itself doesn't change. Byte arrays and timestamps with offset still throw at run time here, even though `MapType` gives them a string column. A test should confirm that the project builds and that an unlisted column type raises the formatted message with the type name in it.